DopCor.exe parses its options and starts the remote service, but a processing job cannot complete. The parts the service finds through the service locator are never made available: the correction settings service, the output ICC correction used when saving, the profiles used when loading, and the activation that the camera body restriction asks. Separately, when no NLog.config sits beside the program, setting the log level crashes. The standalone processor should start cleanly with or without a logging config and turn a source image plus its output settings into saved files. Tests should be able to reproduce that startup.

Today Main parses the options and calls Remote.DopCor.Start straight away. Nothing is registered with ServiceLocatorInitializer, and the locator is never initialised. Any lookup the engine makes during a job therefore probably finds nothing: the settings service, ImageSaver's ICC correction, LoadProfile's ProfilesManager and its helpers, and what CameraBodyRestriction asks for. SetLogLevel also loops over NLog.LogManager.Configuration.LoggingRules. That property is null when there is no NLog.config beside the executable, so the loop throws before the service ever runs.

My plan is to register the modules and initialise the locator before Start. For the settings and ICC parts I register their whole assemblies, found through ICorrectionSettingsService and IICCCorrection. For profiles, paths, product description and activation I register the specific types: ProfilesManager, CafListHelper, ProfilesConfig, DopProductDescription, ApplicationPaths and ActivationService. Pulling in those assemblies wholesale would compose much more than the service uses. The registration goes in its own internal method, not inline in Main, so the test project can rebuild the same startup through InternalsVisibleTo. Under Mono the ICC assembly's catalog fails because it holds a WPF control, so a test has to add the ICC correction type on top of what this method registers. The method itself stays platform-neutral. The logging fix is a null guard on Configuration. With no rules to lower, returning early is the right behaviour.

A test should call the registration, initialise the locator and run a local DopCor (one without the WCF session). It should check that a job on a small JPEG with a suffixed TIFF output writes the new file beside the source, leaves the source untouched, and is refused before the service is initialised. Whether anything else reaches the locator at runtime still needs a look.